The item payment list builder has drifted from the shared builder-context API that its sibling item builders (group, sales tax, fixed asset) also use. Bring it back in line so it builds again. Validation errors, such as a missing name, must still point at the correct import row.

Today the builder gets its context from GetBuilderContext(job). It then stamps the row twice: RowNumber gets an int cast of itemPaymentEnt.RowNumber, and LineNumber gets the raw value. The two fields carry the same information. The same pattern repeats in the ItemGroup, ItemSalesTax and ItemFixedAsset builders, so I change all four the same way. In each, I construct a plain BuilderContext directly and set only LineNumber from the entity's RowNumber. I don't keep the job-based helper. LineNumber already carries the row, so the int-cast RowNumber is redundant and probably no longer fits the context's shape.

One risk: GetBuilderContext(job) may have filled in job-derived state that later steps read. I still need to check that nothing downstream, such as lookups or CheckOperationSupported, depends on it. I also need to look for any remaining readers of builderContext.RowNumber. A test should feed an entity with an empty name and confirm the recorded error carries that entity's row through LineNumber. It should also confirm that later field checks still run.